Several device test classes each carry their own private copy of the same helper that formats an expected function 6 register write. Some also duplicate other helpers, such as the one that answers modal boxes. Keeping these copies in sync is error-prone. Each helper should live once, shared by all the device tests.

WUC401Tests has a private Shared Escrita that builds the expected "RX 00 00 00 00 00 06 01 06" line for a register write. It formats the register as four hex digits split by a space, and appends the value only when it is 0 or more, so a negative value matches just the start of the line. WMB101Tests holds an identical copy. Responde, which answers message boxes and input boxes, is likewise copied across classes. The WUC211Tests copy only reads the form's Text, while the WBT306Tests copy uses the msgbox_text field. Those copies have already drifted apart.

I am moving Escrita and Responde into the FamaApoio module as Friend functions and deleting the private copies. In WUC401Tests that means removing Escrita. Calls to it then resolve to the module version with no edits at the call sites. The shared Escrita uses Hex4 instead of the Hex(+&H10000).Substring(1).Insert trick. For values in the 16-bit range the two give the same output, so the existing assertions in WUC401's tests should pass unchanged.